The serial download tool's frame builder, hex-string helper and receive loop carry casts and conversions that do nothing. Examples are widening a byte or ushort to int, narrowing an already-byte CRC result to byte, and calling ToString on a string. This noise makes the framing code harder to read and review. The wanted outcome is the same code without the no-op conversions. Every frame, hex string and received-text result must stay byte-for-byte the same.

The frame builder computes frame_len as (int)pack_len + command + 1. Here pack_len is a byte and command is a ushort, so C# already promotes both to int and the explicit cast changes nothing. The same holds for (int)command passed as the count to Buffer.BlockCopy. The (byte) in front of CRC_8(sendBytes, command) only compiles away cleanly if CRC_8 already returns byte, so I expect that and will let the compiler confirm it. In the hex helper, Data.Substring(0, 1) is already a string, so the trailing ToString is redundant. In the receive loop, _towrite is probably already an int, so casting it for Encoding.Default.GetString is a no-op. The compiler will tell me if it isn't. I am removing only these conversions and not restructuring anything. The arithmetic stays the same, and the frame length still tops out at 5 + 65535 + 1 with no overflow concern in int.

The same kind of tidying is happening in the related files, such as redundant float casts and checked byte casts, so the style stays consistent. The tests should pin the output. A given payload should still produce 0x23 at offset 0, the length low and high bytes at offsets 3 and 4, the payload starting at offset 5, and the CRC in the last byte. The hex helper should still turn "AB" into "41 42 ". Received text appended to TmpStr should be unchanged for the same buffer.